When a user rates the points of a checklist grid, the grid's header does not keep its completion percentage up to date until the ratings are saved. It should reflect the conform, not-conform and N/A ratings as they are made, so the user sees the grid's progress at once. The F1 test should also check this, not only the tile after saving.

GetPointControleBoundTo probably drives the header's completion. Today it searches only PointsControleChantier, the stored points, so a point the user has just rated but not yet saved is not found and does not count. I'll make it search the stored points and then _newPointsControleChantier, so pending ratings count too. Stored points still come first, so an existing saved binding wins over a pending one for the same checkpoint. Null entries are still skipped. I need to check the other callers of this lookup, since they will now also see unsaved points.

In the F1 test, after P2 is set not conform and P3 N/A, I'll wait until the line right after "Finishes" reads "- 50.0%", formatting the number the same way the header does. This check comes before the save, so it proves the header updates from pending ratings. The existing check that the home tile shows 50 % after saving stays as it is, and I'll update the test's summary to say the header shows 50 %.